Almost every packet request class builds its ExtensionRequest by calling ToString() on the command name in m_strPacketCmd. That field already holds a string, so each call does nothing and clutters dozens of near-identical GetRequire methods across many files. This redundancy should be cleaned up everywhere, so the request-building code reads uniformly and new packet classes stop copying the pattern. Nothing else about any request should change: the same command name and the same parameter object must go to the server.

Each request class here overrides GetRequire in the same way. It creates an SFSObject (sometimes typed as ISFSObject), puts a few typed fields into it, and returns a new ExtensionRequest built from m_strPacketCmd.ToString() and that object. Ranking, hero search, shop, sign-in gifts, sneak attacks, VIP, tiger, and training requests all follow the template. Every one of them assigns it to a local named request first. The field name and payload keys differ from class to class. The command argument never does.

The m_str prefix suggests m_strPacketCmd is declared as a string on PacketBase. If so, calling ToString() on it just returns the same instance and adds nothing. Before I touch the callers I'll confirm the declaration in PacketBase. If it turns out to be some other type, passing it straight to the ExtensionRequest constructor either won't compile or will pick a different overload, and this cleanup would be wrong. Assuming it is a string, the constructor receives exactly the same value after the edit as before, so the name sent to the server is unchanged.

The code itself suggests a bigger refactor. Every GetRequire ends the same way, so PacketBase could own a helper that wraps the data object into a request with the command name. I'm holding back from that. It touches the base class contract, mixes a behavioural restructuring into what should be a mechanical edit, and makes review harder across this many classes. Dropping the redundant call leaves each method's shape, its local variables, and its payload keys exactly as they are.

There is one behavioural edge to consider. Today a null m_strPacketCmd throws a NullReferenceException right at the ToString() call inside GetRequire. Afterwards, null goes into the ExtensionRequest constructor, and the failure, if any, happens there or later. I should check whether any packet class can reach GetRequire without its command set, probably in the constructors that assign m_strPacketCmd. Everything else stays as it is. In SignaturePkrReq the cast from ISFSObject to SFSObject is untouched. The Put calls for roleID, heroID, tableID, itemID and the rest keep their keys and values. GetRolePktReq still sends phoneType and phoneVersion from GameGlobal.

The same pattern lives well beyond this file. The abyss auto-battle, active quest, mission, bug report, gift, army supply, hero dismissal and transfer, level ranking, country politics, and monster request classes all do the same thing. They are spread across other files and need the identical edit, whether they return the request directly or through a local such as exRequire or exte. I'll run a project-wide search for m_strPacketCmd.ToString() to catch every caller, and probably for ToString() on other command-name fields too. I'll leave alone any ToString() overrides these classes define for logging. Those are a different method and aren't part of this cleanup.

A test should pin down that nothing on the wire changes. For a representative set of packets, one with no payload, one with scalars, one with arrays, and the SignaturePkrReq cast case, GetRequire should produce an ExtensionRequest whose command equals the packet's m_strPacketCmd. Its parameter object should carry the same keys and values as before. A compile of the whole project is also a useful check: it confirms the field really is a string wherever it is used this way.